The ad SDK handles broken network and media conditions badly. A proxy that accepts the connection but never answers leaves start-up hanging instead of failing fatally. A failed media download, whether a VAST ad or a plain video, should free only its own slot and leave other placements loading normally. In the player scene, gazing at an ordinary collider must not throw. A video whose file has vanished must fail cleanly back to the caller's scene. A missing 3D asset must not stop other 3D placements. Both streaming and non-streaming playback need to work.

Start-up already reports "Unable to resolve host" as a fatal error when the proxy refuses the connection. A proxy that accepts the TCP connection and then says nothing is a different case. The request probably has no timeout, so the manager waits forever and never reaches FatalError. I want that path to end in the same fatal state with the same message. In the test I open a TcpListener on loopback port 0, start it only for the "silent" app id, and point WebRequest.DefaultWebProxy at its LocalEndpoint, so nothing leaves the machine.

Failed downloads are the second concern. The Q2 theory already checks that invalid, paused and no-fill placements free their slot. A VAST response whose media is gone should behave the same, so I add it as one more row instead of a new test. The harder part is isolation. If a 2D video download fails, the code probably still goes on to write the file, or it marks the queue as broken. The new Q2 fact waits until the unit for "video2d-gone-q2" reaches AdUnit.AdUnitState.Error. It then requires a second placement to become ready and the failed one to stay not ready. It also requires that "Error writing ad to file" never appears, which shows the failure stops before any write.

In the player scene, the gaze handling seems to assume that anything hit by the ray has a call-to-action handler. Looking at a plain collider probably gives a NullReferenceException. I build a "Wall" with a BoxCollider, look at it for one frame, then go on to the real button. After playback I assert that no NullReferenceException was logged. This checks the real symptom without tying the test to how the hit test is done.

Playback also depends on whether the video is streamed or played from the downloaded file, and only one mode is probably tested now. The Q3 rows now save a user configuration with a stream mode of "Disabled" for the VAST case and "Forced" for the 360 case. That way each mode is exercised once, and the file-existence check still applies to the local case. I need to confirm how the configuration is read at start-up, and whether the other fields in the saved object matter for the fixture server.

For the VAST row I also cover a file that disappears between loading and playing. I load another unit, delete its fileLocation, and try to play it. The right result is the logged message "Error playing video ad unit" plus a return to the "Back" scene. The player must not go on and fail later with a message containing "doesn't exist". So playback has to check that the file is there before handing it to the player, and report failure through the usual exit. This check goes before the ping-order assertions, so the existing VAST event ordering must still hold afterwards. I need to check that the failed attempt sends no extra wrapper or inline pings that would break the Take(2) comparison.

For 3D objects, the Q4 test adds a placement behind the camera whose asset is gone. It now waits for both the working model's MeshRenderer and the log line "Acquired asset came back null". A null asset should be logged and skipped, not passed into the fitting code. The fixture server and other files need matching routes for the new "-gone" ids. I still need to look at how they map those ids to missing media.